When a mass family instance stands near the building, the masses and lighting analytical models are expected to turn it into a shading object. For an ordinary, unmodified mass family, the shading object does not get the mass's solids, so the shading it should cast is missing from the analysis. Both models should produce one shading object per mass, with the mass's own shape and size. The tests should cover this too, because today's test building has no mass, so nothing checks this path.

The shading-object code asks the element for its geometry and keeps only the top-level objects whose type is exactly Solid. An instance of an unmodified family does not return its solids at the top level. It returns them inside a GeometryInstance, so the loop finds nothing and the material-tagged solid list stays empty. The fix is in the analysis code: before filtering for solids, flatten each GeometryInstance through GetInstanceGeometry. That keeps the existing Solid filter and the material lookup as they are, and it also gives the solids in model coordinates. The tests in this file need to cover that path.

The building fixture gets an AddMass helper. It places a mass 6 m wide and 10 m high, 5 m south of the building, on the base level. In both the masses-model test and the lighting-model test, I call it before the creation transaction, so the mass exists when CreateModel and CreateAnalyticalObjects run. Without the mass, neither test could fail on this problem.

Checking only that a shading object exists would be too weak, because an object with empty geometry would still pass. So I add a shared AssertMassShape helper. It takes the single shading object, reads the bounding box of its DirectShape, and compares the X extent to M(6) and the Z extent to M(10) to six decimal places. Using Single also pins down that exactly one shading object comes from the one mass. The helper works on AnalyticalShadingObject, so it accepts both GetAnalyticalShadingObjects() from the masses model and Get<LightingAnalyticalShadingObject>() from the lighting model. The counts the tests already assert for rooms, windows, stairs and external shell objects stay in place. I still need to confirm that adding the mass does not change those counts.